The animation helpers for Transform scale, world and local position, local rotation, CanvasGroup alpha and material colour each carry their own copy of the same timing loop. They differ only in which property they write. Any fix or tweak to the timing has to be made six times, and the copies have already drifted: the material colour animation ignores easing and does its own linear progress. I want one shared timing routine behind all of them. Existing callers should keep the same signatures and the same visible results, including landing exactly on the target value at the end.

Today every helper in UnityComplements is an iterator method that does the same thing. It records the starting value, then runs a loop from zero while time is below duration, adding Time.deltaTime each pass. On each pass it writes an interpolated value using LerpUtils.Lerp(time / duration, lerpType) and yields null. After the loop it writes the target directly. MaterialColorAnim is the odd one out. It passes time / duration straight into Color.Lerp, with no LERP_TYPE parameter and no call to LerpUtils.

The fix I have in mind is a private Animate(duration, lerpType, Action<float>) that owns the loop. Each frame it calls the action with the eased progress, and once more with 1 at the end. Each public method captures its start value and then returns Animate with a lambda that applies the progress. I prefer this to a generic helper over the value type with a lerp delegate. The interpolation calls are not all alike: LerpUnclamped for vectors, Slerp for the rotation, Mathf.Lerp for alpha, and a SetColor call for the material. A single progress callback covers all of them without extra type plumbing. I am keeping the public signatures, so MaterialColorAnim stays without a lerpType and passes LERP_TYPE.LINEAR. That keeps its behaviour only if LerpUtils.Lerp with LINEAR returns its input unchanged. It probably does, but I should check that in LerpUtils.

One subtle difference is that the public methods stop being iterators. Before, the start value was read on the first MoveNext, which is normally when StartCoroutine begins the routine. Now it is read when the method is called. For the usual StartCoroutine(t.ScaleAnim(...)) pattern there is no gap between the two. Code that builds an enumerator early and starts it later would now see an earlier start value, so call sites that store these enumerators may be worth a quick look.

The final write also changes form: it goes from assigning to directly to interpolating at 1. Vector3.LerpUnclamped at 1 gives from + (to - from), which can differ from to by floating-point rounding. Mathf.Lerp, Slerp and Color.Lerp at 1 should return the target, or very nearly. If exact equality matters anywhere, that is the place to look. A duration of zero or less skips the loop as before and goes straight to the final value. I am adding a using System directive so Action resolves. Each call now allocates a closure, which is acceptable for coroutine-driven animations.

A test should step each enumerator to completion and check three things. It ends at the target within a small tolerance. Intermediate values follow the eased curve for a non-linear LERP_TYPE. MaterialColorAnim still moves linearly. It should also check that a zero duration sets the target on the first step.